The free-version download screen and the post-results screen can show different numbers for the same scan. The download screen counts the items itself, truncates its percentages and leaves a label blank when a count is zero. The post-results screen takes its label percentages of every scanned item but sizes its bar by the known statuses only. An unknown program also counts as up to date in the software bar. Both screens should show identical counts, percentages and bars, all as shares of items with a known status. Each list row should also select across its full width.

`NonpaidDownload_Load` works out its own numbers. It loads `ScanResults`, filters `Items` with `FindAll` for each status, and shows `all.Count` as the scanned total. It then calls its own `ShowBar`. `ShowBar` divides by `Math.Max(1, sum)`, truncates the percentage with integer arithmetic, and writes an empty label when a count is zero. The post-results screen uses `results.Scanned()`, `results.Count(status)`, a rounding `Percent` and `SetBar`. The two screens can therefore disagree on the scanned total, on rounding (a third shows 33 on both, but two thirds is 66 against 67), and on whether a zero share appears at all.

The post-results screen is also wrong on its own. Its labels divide by `scanned`, which probably includes items whose status is `Unknown`, while `SetBar` sizes columns from the three known counts alone. The labels and the bar then describe different totals. The software bar derives its up-to-date width as `Scanned(ItemType.Software)` minus functional minus critical, so an unknown program widens the green segment.

I won't keep a second helper in sync. I will make `Percent` and `SetBar` internal and call them from the download screen, with the same counting calls and a shared `known` total, so the two screens cannot drift apart again. `ShowBar` goes away. On the post-results screen, the labels divide by `known`, and the software up-to-date count comes from `Count(ItemStatus.UpToDate, ItemType.Software)`. Some behaviour changes visibly: a zero share now reads "0%" instead of blank. When `known` is zero, `Percent` returns 0. How `SetBar` handles an all-zero total still needs a look, since the old helper guarded against it with `Math.Max`. I'll also set `FullRowSelect` on `LstResults`, because one-click activation is awkward when only the first cell responds.

The post-results test should pin "50%", "25%" and "25%" for four known items with one unknown present. It should also check that the results bar widths are 50, 25 and 25, matching the labels. For the software bar, each column should be a third, which proves the unknown program is no longer counted as up to date. A similar check on the download screen would show the two screens agree.